Several local variables in the main speech window code have names that say nothing about what they hold. One is a numbered error from a voice change, one is a "d1" for a progress figure, and one is an "our" path that is really the path of an external tool. Readers have to trace each one to learn what it means. I want these renamed to descriptive names that match what they hold. Behaviour, messages and exit codes must not change. The point is to make the file easier to read and maintain.

Three spots in this file use poor local names. During startup, after the voice list is filled, the result of m_core.ChangeVoice(initialVoice) goes into error2. That result is checked only after the rate NumericUpDown is set inside a try/catch. If isError() is true, the code shows the localized message and calls Environment.Exit(-1). In the tool launcher, ourFullPath joins m_core.CurrentDirectory with toolPath and is passed to SCToolExecutor, so it is the tool's path and not ours. In the export progress callback, d1 holds position divided by textLength times 50.0, before it is rounded into percentage.

I'm renaming these three to voiceError, toolFullPath and exactPercentage. These names state the role of each value, and they fit the names already around them: workingDirectory, toolExecutor and percentage. I thought about a bigger cleanup, such as using Path.Combine for the path or guarding against a zero textLength. Both would change behaviour, so they belong in separate work. This change is rename-only, and every expression keeps its exact form. The "\\" join stays, the double division stays, and the round-then-cast stays. The error check also still runs after the rate is set, so the ordering is unchanged.

Each variable is local, and I need to update every use inside its method. There are two uses of error2, the constructor argument for ourFullPath, and the Round call for d1. The same tidy-up is going into other files too: the long-task form's Shown handler and its progress text, and the single-instance mutex in Program. For the handler, the designer's event wiring has to be updated together with the method name. No new test is needed. The existing build plus a quick manual run of voice loading, tool launch and MP3 export should show identical behaviour.